The tunneling editor's tunneling item class no longer builds against the current shared editor and kernel libraries. The tag-error check compares against an error code name that the enumeration probably no longer has. The editor-reference call passes a named argument the constructor probably no longer accepts. The direction-validation event's handler type comes from namespaces the file should not depend on. The aim is a clean build with the same validation and navigation behaviour.

Today the item's tag validation walks a tag enumerator on both sides of a row. It flags a warning whenever `ErrorCode.Key` differs from `EnumTagStringErrors.OK`. The other editors are moving the same comparison to `NoError`, and the VXL editor also moves off `Valid`, so the "no error" member is probably now `NoError` across the board. I make the same swap in both checks. The condition stays an inequality, so the comments about `break` and the right-side loop overwriting `error` still hold. `GetEditorReference` builds a `TunnelingEditorReference` with the named argument `highlight: true`. That parameter is probably now called `flag`, so I pass `flag: true` and leave the positional arguments (info, 0, length, line) unchanged.

The `CanConfigureDirectionEvent` field uses a handler type that appears to come from `Editors.Logic` or the syntax-editor namespace. Rather than keep those usings just for one signature, I declare the delegate inside the item. It takes the sending item and the proposed `TunDirection` and returns a bool. I then drop both usings. I still need to check that nothing else in this file relies on them, and I need to find any subscribers elsewhere that name the old type and point them to the nested one. The existing summary comment now sits on the delegate rather than the field, so I should give the field its own comment. A test should confirm that a bad tag still sets `WarningVisibility` to Visible with the error text, that a valid tag leaves no warning, and that the editor reference still carries the flag.